The positions panel logic after an opponent's checkpoint misfires. The check for the car just behind the player, on the same lap, compares that opponent's current lap time against the player's lap count. It should compare lap time with lap time, so the gap-based decision is meaningful.

In updateGuiAfterCheckpointAvversari I fetch the player's Auto from Global.autoPlayer. I then test whether auto_ sits one position behind the player and on the same giro. The last part of the condition is !(auto_.tempoAttualeGiro >= autoPlayer.giro + updatePanelPosizioniAfter). That mixes units: a lap time in seconds against a lap counter plus a time threshold. The result depends on which lap we are on rather than on how far behind the opponent is. The intent is clearly "the opponent's lap time has not yet exceeded the player's lap time plus updatePanelPosizioniAfter", so the fix is to use autoPlayer.tempoAttualeGiro in place of autoPlayer.giro.

I keep the rest of the condition as it is. That includes the position and same-lap checks and the currently empty panelPosizioni.activeSelf branch. Filling that branch is separate work. The comparison keeps its >= inside the negation, so an exact tie at the threshold still counts as exceeding it. A test should put the player on a high lap number with small lap times. It should check that the condition follows the time gap and not the lap count, with cases just below and exactly at the threshold.